The prize tiers are fetched only once, when the game starts. When a new tournament begins mid-session, the garage keeps showing the old tournament's rewards. The tiers should refresh each time the player returns to the hangar, and the garage should redraw when they change.

Right now RewardTierManager fires a single GameServer.Request from Start and then keeps m_tiers for the whole session, so anything that reads GetRewardTier can show stale prizes after a tournament rolls over. I'll move that request into a Refresh method. Start will call it, and so will a handler on GameEventManager's StateChanged whenever the state becomes Game.GameState.Hangar. I'll unsubscribe in OnDestroy. I'm raising a static RewardTiersUpdatedEvent on every response, even when the board comes back null, so listeners always hear that an answer arrived.

GarageScreen already redraws the leaderboard section in OnLeaderboardUpdated. Tier data feeds that same display, so I'll subscribe and unsubscribe that handler to the new event next to the existing leaderboard events. I'm not writing a separate redraw path. A test should check that entering the hangar triggers a new request, that a null board keeps the previous tiers, and that the garage redraws once the event fires.